The SQL Server data handler still behaves like the MySQL one in several places, so it fails or gives wrong results against SQL Server. Some statements run inside an open transaction are rejected. Escaped text keeps doubled backslashes. The last inserted id, column and table listings, rename, attach and detach all send MySQL or SQLite syntax, or filter on the wrong thing. Each of these operations should work on SQL Server with its own meaning, keeping the same public methods, so callers that switch the database type to SQL Server get the same behaviour they get from the other backends.

Much of this handler still carries MySQL habits. One comment already notes that a command run while a transaction is open has to be enlisted, and the method that does this sets mcmd.Transaction when misBeginTran is true. The earlier method, which sets CommandText and then binds the parameters, never does. It is probably the Select or ExecuteScalar path; I still need to confirm which one it is. SqlClient refuses to run a command on a connection that has a pending transaction unless the command is enlisted, so a count taken between BeginTransaction and Commit fails there. The fix is the same guard the other method uses. I will also correct the comment there, because it blames MySql.Data.

Escape doubles single quotes and also doubles backslashes. In a SQL Server string literal a backslash is an ordinary character, so O'R\x would be stored as O'R\\x. Only the quote doubling should stay. The comment's example should then show O''R\x.

LastInsertRowId runs select last_insert_id(), which SQL Server does not have. SCOPE_IDENTITY looks like the obvious choice, but its scope ends with the batch. Since the insert and this query are separate commands, it would come back null. @@IDENTITY is per session, so it does see an insert made earlier on the same open connection. That matches the existing comment's condition of an insert on the same connection, for example inside a transaction. @@IDENTITY also picks up identity values produced by triggers in that session, so I should check whether any target table has such a trigger. @@IDENTITY returns a numeric value, so I also need to check that ExecuteScalar<Int64> converts a decimal result correctly.

The schema queries filter INFORMATION_SCHEMA on TABLE_SCHEMA=@schema with mDataBase. In MySQL that column holds the database name. In SQL Server it holds the owning schema, such as dbo, so the filter matches nothing. INFORMATION_SCHEMA already covers only the connected database, so I drop the schema parameter and filter on TABLE_NAME alone. GetTableList just lists INFORMATION_SCHEMA.TABLES. The boolean GetColumnStatus overload still returns false whatever it finds. That is separate from this work, but worth a note.

RenameTable builds an alter table statement with backtick quoting, which SQL Server does not parse. Changing the quoting to brackets would still mean escaping names by hand. sp_rename takes both names as values, so they can go as parameters, and the null-to-empty-string handling stays. AttachDatabase and DetachDatabase send SQLite attach and detach statements. In SQL Server, attaching means creating a database from a file with the alias as its name. CREATE DATABASE cannot take the name as a parameter, so I build the statement on the server with quotename for the alias and doubled quotes inside the file path, and pass both as parameters. If quotename gets an alias longer than it accepts, it returns null and the statement ends up empty, so nothing happens. I should check that case. Detach maps to sp_detach_db with the alias as a parameter.

The current tests exercise SQLite and MYSQL through DbFactory.createDBHandler. A SQL Server case should pin down several things. A count taken inside an open transaction must succeed and see the uncommitted row, and only committed rows may remain afterwards. Escape must leave backslashes alone. LastInsertRowId must return the identity of an insert made earlier on the same connection. GetColumnStatus and GetTableList must return rows for a table the test just created. RenameTable must leave the table reachable under its new name.